The View menu on the main form is backed by a control named "vToolStripMenuItem", a meaningless name from the designer that does not match the menu's "&View" text or the naming of its neighbours such as fileToolStripMenuItem and refreshToolStripMenuItem. The name also leaks outside the form: UI tests find menu items by control name, so a test that clicks View > Refresh has to spell out "vToolStripMenuItem". The View menu's control should carry a name that reads as what it is, consistent with the other menu items, so tests and future code can refer to it naturally. Its behaviour and appearance must not change.

Right now the form's designer code creates a ToolStripMenuItem stored in a field named vToolStripMenuItem. It sets its Name property to "vToolStripMenuItem", its Text to "&View" and its Size to 44 by 20. It adds refreshToolStripMenuItem as its only drop-down item and puts it in menuStrip next to fileToolStripMenuItem. Every other menu item is named after its caption, such as fileToolStripMenuItem, exitToolStripMenuItem and refreshToolStripMenuItem, so this one stands out. It probably came from the designer picking up a single typed letter before the caption was finished.

The fix is a straight rename to viewToolStripMenuItem in every place the identifier appears. That covers the constructor line that creates it, the menuStrip.Items.AddRange array, the comment header and the DropDownItems, Name, Size and Text assignments in its setup block, and the private field declaration. The Name string matters as much as the field, because a lookup by control name reads the string and not the C# identifier. I considered keeping the field name and changing only the Name string, or the other way round, but that leaves a mismatch that is worse than the current state. Text, Size and the drop-down contents stay exactly as they are, so users see nothing different.

The other thing that has to change is the UI test that opens the data folder, writes a second CSV, and clicks View then Refresh by control name. It currently passes "vToolStripMenuItem" to Click, and after the rename it must pass "viewToolStripMenuItem" or the lookup will fail. I should also search the project for any other reference to vToolStripMenuItem. Possible places are code-behind event wiring, a .resx entry keyed by the old name, and other tests. I don't expect any, because the item has no Click handler of its own, but it still needs a look.

For testing, the existing refresh test is the right guard. Clicking viewToolStripMenuItem and then refreshToolStripMenuItem should still make the tree show both "Road 1" and "Road 2" after the new file appears. That confirms the renamed item is reachable by its new Name and still hosts Refresh. If that test passes, the rename is complete as far as behaviour goes.